The handlers for adding diamonds and experience name their integer argument `goldCount`, a name copied from the gold handler. This misleads anyone reading or debugging the currency and experience flow. Each parameter should be named for the value it actually carries, with no change in behavior.

In the game data handler, `OnAddDiamondCount` and `OnAddExp` each take an `int goldCount` and pass it straight through to `m_PlayerInfoData.AddDiamondCount` and `AddExp`. The message handlers `HandleMsgOnAddDiamondCount` and `HandleMsgOnAddExp` do the same: they cast `param[0]` into a local called `goldCount` and forward it. The logic is correct. The name is a leftover from the gold path, and it suggests that diamonds or experience are paid out as gold.

I am renaming only, to `diamondCount` and `exp`, in both the data handler and the message handlers so the two layers read the same way. C# callers pass these arguments by position through the message params, so callers should not break. I still want to check that nothing calls these methods with named arguments. Behavior stays the same, so there is nothing new for a test to cover. An existing check that adding diamonds or experience updates the right field still applies.